The SpinBox control is not usable on its own yet. It does not pick up a default style. Its dependency properties, such as Command, UseLargeChange, DisplayUnits, ButtonStyle and StringFormatProvider, probably never get registered. A template with a value display has nothing to format with unless a formatter is supplied first. Its spin buttons do not step the value.

I want SpinBox to work out of the box. It should have its default style, a built-in four-significant-digit display, and up/down stepping by SmallChange, or by LargeChange when UseLargeChange is set. XAML users also need a simple Format string to change the display. They need Left and Right digit counts for entry.

Right now SpinBox declares its dependency property fields, from CommandProperty through StringFormatProviderProperty, as static readonly with no initializer. I find nothing in the class that registers them, so they are probably null. Any template binding or SetValue against them would fail. The control also never overrides DefaultStyleKey, so a theme style keyed on SpinBox would not be found. I will add a static constructor that overrides the default style key and registers every property in one place. It wires Command to OnCommandChanged. It has StringFormatProvider call OnValueChanged so the display refreshes whenever the formatter changes.

The display path reads PART_ValueDisplay and calls StringFormatProvider(Value) with no null check. The current comment asks callers to set a formatter before the template is applied. That is a trap. Rather than add a null check and silently show nothing, I will make GetValueString the registered default of StringFormatProvider. GetValueString already formats with "G4" in the current culture, for example 1234.5 as "1235". A template can then be applied at any time. The one remaining rule is that nobody sets the formatter to null, and I will reword the comment to say exactly that.

A Func<double, string> is awkward to set from XAML. So I will add a Format string property with default "G4". Its change callback builds a formatter from the new string and the current culture and pushes it into StringFormatProvider. I could instead have GetValueString read Format directly, but that makes the default formatter depend on instance state. It would also stop working as a plain static delegate. Pushing a derived delegate keeps StringFormatProvider as the single source for the display.

I will use SetCurrentValue rather than SetValue so that a binding or style setter on StringFormatProvider is not discarded. The effect is that whichever of Format or StringFormatProvider changes last decides the text. The callback does not run for the default "G4", but the default formatter already produces "G4" output, so the two agree. A null Format falls through to double.ToString(null, culture), which is general formatting.

Left and Right, with defaults 6 and 3, only hold the allowed digit counts for now. Whatever enforces them during entry, the template or input handling, still needs a look. SpinUpHandler and SpinDownHandler add or subtract LargeChange when UseLargeChange is true and SmallChange otherwise. They write through SetCurrentValue so that a binding on Value survives a click. I rely on the existing value-change handling to clamp to the range, and I should confirm that it really does. Both handlers are private and take RoutedEventArgs, so they still have to be hooked to the template's repeat buttons. I need to check where that wiring lives. The toolbar spin boxes now reference this namespace, so their templates may depend on the newly registered properties as well.

Tests should pin down several things. The default style key is SpinBox. A fresh instance shows a value formatted with "G4" in the current culture, with no formatter supplied. Setting Format to "F2" changes the displayed text. Setting StringFormatProvider after Format wins, and the reverse holds too. Spin up and spin down move Value by SmallChange, and by LargeChange when UseLargeChange is set. Stepping past Maximum or Minimum is clamped. A two-way binding on Value still updates its source after a click.